Exporting a ZRM or ZRS job to KMZ goes wrong when one of the configured colour profiles no longer exists, for example when the settings still hold the id of a profile that has since been deleted. The export should not depend on that stale id. When a configured profile cannot be found, the export should carry on and colour the placemarks with the default profile. That way a user who deleted a profile still gets a valid, coloured KMZ file and does not have to fix the settings first.

Right now the ZRM and ZRS export paths read three profile ids from settings ("Profile_Zrm_0..2" and "Profile_Zrs_0..2") and pass each one straight to _profileService.GetAsync. If an id points at a profile that has been deleted, GetAsync probably returns null. After that, style registration and placemark colouring work with a null profile, which either throws or produces styles that don't match the placemarks' StyleUrl. The comment there already warns that the style ids must line up with what GetStyle returns, so a missing profile breaks the whole export.

I'll add one private helper, GetProfileOrDefaultAsync, and call it in all six places instead of calling GetAsync directly. When the lookup returns null, it falls back to _profileService.GetDefault(). The default profile's rules probably aren't linked to their owner, so I call rule.SetParent(profile) on each rule. That makes them behave like rules loaded through GetAsync, which any code walking from a rule back to its profile depends on. A single helper keeps both exports consistent and avoids copying the null check six times. I won't patch the settings or clear the stale id here. That would be a side effect the export shouldn't have, and the fallback alone is enough. Guid.Empty, the settings default, also goes through the same path, assuming GetAsync returns null for it too. I still need to check that.

The test should store a random Guid as "Profile_Zrm_0", export a ZRM job, and assert that every placemark in the "RL" folder keeps its GPS position and gets the default profile's colour, "ffff5b4f". A matching ZRS case would be worth adding as well.